Signing in today on the events window's calendar pays 300 gold, but the reward tip that pops up does not show that gold correctly. The tip should read "gold x300" so the player sees what the sign-in actually paid.

The sign-in test currently checks that pressing today's button pays 300 gold, marks the day as signed, and disables the button's collider. It never looks at the reward tip, so a wrong tip goes unnoticed. The likely cause is ESaveMoney. The reward tip probably uses its values as item ids to read the currency's item row. SaveGold is 0, SaveDiamond 1 and SaveSufflers 2, which probably do not match the item rows for those currencies, so the tip reads the wrong row. I would rather make the enum carry the real item ids (1, 2, 3) than add an offset inside the tip code. Fixing it at the source means every reader of the ids agrees.

The risk is code that uses ESaveMoney as a zero-based index, for example into an array or a saved-money list. That code would shift by one after this change. Every use of ESaveMoney still needs a look, and I will update the enum's comment to say these are item ids.

In the test, right after GameStart.Press on the sign-in button, I will assert that Reward() equals "gold x300", next to the existing checks on the gold total. I will also extend the file's header comment to say the reward tip shows the payment.